A single bad line in trains.txt makes the file-read tick throw while it still holds its locks, so every later tick, and the AIU poll with it, blocks for good. An AIU poll should also never sit waiting on the UI thread, which may itself be waiting for the trains. The tests should catch both hangs.

Today the tests call ReadFiles and PollAIUs straight from the test's own thread, which acts as the UI thread. That hides both problems. Monitor is re-entrant, so a lock the failed read leaks is granted again to the same thread. An Invoke made on the UI thread just runs inline. So I want a helper in the test layout that runs a handler on its own background thread, the way the timer does, and reports whether it ended within two seconds while the UI thread pumps nothing. Only after that does it pump with DoEvents, so queued form updates land before the asserts, and it rethrows any failure from the handler.

In the read test I write a second trains.txt line for an empty slot. I assert that ReadFiles throws, with ThrowsAny because the exception type is not the point. Then I assert that a poll still ends under the helper, which shows that CallDCC and trains were given back. This depends on readFilesEvent wrapping each lock in try/finally. In the sensor test the poll that moves train 3 and rewrites trains.txt goes through the helper too. Its form updates probably must not wait on the UI thread; that part of pollAIUEvent still needs a look.